Several page code-behind files carry using directives they no longer need, and the aspect-ratio check for tall phones stores its value in a variable called result, which says nothing. Clean both up so the layout code reads plainly, without changing how pages lay out.

In OnSizeAllocated, the page divides the longer side by the shorter one and stores that in a variable named result. It then sets isPhoneX when that value lies within 0.0015F of 2.16666674613953F. The name result hides what the number is, and the comment above it repeats the vague word. Renaming it to ratio, in both the code and the comment's example, makes the check read directly. The constant and the tolerance stay exactly as they are, so a ratio of 2.1660 still matches. The file also imports Plugin.Connectivity, Plugin.Settings, Plugin.Settings.Abstractions, Xamarin.Forms.Xaml and Acr.UserDialogs. The page probably uses none of them, and I need to confirm that before dropping them.

The sibling pages hold the same ratio block and similar leftover imports, so I apply the same rename and pruning there. That keeps them consistent instead of fixing one page. Nothing changes at runtime. The best check is that the project still compiles after the usings go. A size-based test of the 0.0015 boundary would show that the behaviour is unchanged.